The main window is full of bare numbers. The toolbar buttons on both panes (connect, disconnect, extract ISO, create ISO, upload, download) are reached by position 0 through 5. Folders are recognised and drawn by image index 11. The same literals are repeated across file-list building, upload and download handlers, context menus, delete and new-folder code. A reader cannot tell what 11 or Items[1] means, and a reorder of buttons or icons would break things silently in many places. Please make these references self-describing and defined in one spot, with no change in behaviour.

Today the toolbar setup adds the Connect, Disconnect, ExtractIso, CreateIso, Upload and Download icons to imglButtons in that order. After each add it sets tlbLeft.Items[n] and tlbRight.Items[n], for n from 0 to 5, to imglButtons.Images.Count - 1. Elsewhere, the connect handlers and the code that drops back to local browsing flip Items[0] and Items[1] Enabled on and off. Separately, every folder ListViewItem gets ImageIndex = 11. That happens in the local and Xbox list builders, after uploading a directory, when adding a local folder, and when creating a new folder. Many decisions then test ImageIndex == 11 or != 11: whether download is allowed, which context menu items show, whether upload walks a directory, and whether delete asks about sub folders.

The problem is not a wrong result but fragility and readability. The number 11 means "this item is a folder" in more than twenty places. The positions 0 to 5 mean particular buttons. Nothing ties these numbers to the icon order or the toolbar layout they depend on. If someone inserts a button or reorders the per-pane image lists, some sites will be updated and others missed. The failure would be quiet, such as a folder treated as a file in the download check.

I'll swap each literal for a named constant on the Constants class: one per toolbar button position and one for the folder image index. I considered two other approaches the code suggests. The first is to use the button fields directly, since tbtnDownload and tbtnRightDownload already exist. But the setup code deliberately treats both toolbars the same way by index, and mixing field access and index access would make that worse. The second is to mark folders some other way, for instance through Tag. Tag already holds the path, and moving away from ImageIndex would change behaviour, not just naming. Named constants keep every comparison and assignment exactly as it is today.

The main risk is the values. The button constants must map to exactly 0 through 5 in the order the icons are added, and the folder constant must equal 11. I only touch this one file, so the Constants class probably already defines these members. I still need to open it and confirm that the names exist and the values match. Whether 11 really is the folder icon's slot in imglLeft and imglRight depends on how those image lists are filled. That also deserves a look, so the constant documents a fact that is true. The imglButtons indexes stay computed from Count - 1, which is unchanged.

Beyond this file's replacements, I should search the project for any remaining literal 11 used as an image index and any Items[0..5] on the toolbars. Both panes, the menu handlers and the upload/download paths need to agree. A leftover literal would keep working for now, but it would defeat the point the next time the layout changes.

Tests should pin down that behaviour is identical. Folders in local and Xbox listings still show the folder icon. Selecting a folder on the Xbox side still takes the separate folder branch of the download check, and the rename and delete context items still appear. Deleting a folder still triggers the sub-folder confirmation. Uploading a folder still adds a folder entry to the other pane. Connecting disables the connect button and enables disconnect, and returning to local browsing reverses that on each side. A simple assertion that the constant values equal the previous literals would guard against accidental edits.